The thresholds that decide whether a vehicle is "at" a stop are hard-coded in several places. The value is 0.1 distance units for city transport and 0.15 for other trips. The HTTP timeout of 30 seconds is also repeated in each REST call. Tuning any of these today means hunting down and editing literals scattered across the response models, the trip model and the data service, and they can easily drift apart. These values should be adjustable from the application's settings, in one place, so that stop detection and network behaviour can be tuned without code changes.

In the response model, both the holder-based and the trip-based paths work the same way. They find LastStop as the last stop time whose ShapeDistanceTraveled does not exceed DistanceTraveled, then measure the distance to that stop and to the next one. The next-stop distance is double.MaxValue at the terminus. A stop counts as current when its distance is under 0.1, or under 0.15 when the trip is not city transport. If both stops are in range, the nearer one wins. The same pair of literals appears in the trip model's closest-record check. The data service builds each HttpClient with a literal 30-second timeout. Nothing is wrong with the logic itself. The problem is that the constants are duplicated and cannot be changed at runtime.

I plan to read them from the existing Settings class, which already supplies RestApiUrl. I'll use a city tolerance, an other-transport tolerance and a communication timeout. I considered a shared constants class, but that still requires a rebuild to tune anything. Settings is where configuration already lives, so it fits. I keep the comparisons strictly less-than and keep the `||` structure exactly as it is. The only change is that each literal becomes a settings lookup, so behaviour is identical as long as the defaults stay at 0.1, 0.15 and 30. The comments that quote 0.1 and 0.15 should probably be reworded to describe those as defaults.

The Settings class needs the three new properties, with those defaults and the right types. The tolerances are doubles, and the timeout is a number of seconds passed to TimeSpan.FromSeconds. I still need to check whether there is a settings UI that should expose them. Tests should check a distance just below and exactly at each tolerance, for both city and non-city trips, and the terminus case where there is no next stop. They should also confirm that changing a setting changes which stop is reported as current.